The control names in the book publisher form do not say what the controls hold, and several point the wrong way. The box called messageBox holds the e-mail recipient, recipientBox holds the subject and subjectBox holds the message. filterNameBox holds the report workbook path, htmlRadio picks the "List" filter type, and includeHiddenCheck sets a worksheet's Disabled flag. This makes the load and save code hard to check and easy to break. Rename the form's controls so each name matches the setting it edits. Behaviour must stay exactly the same.

Today the form moves values between the tree's model objects and the detail panels in two places. The after-select handler fills the controls, and SaveNodeDetails writes them back. Both rely on names that no longer match their meaning. In the Workbook case, Email.Sendto is read from messageBox, Email.Subject from recipientBox and Email.Message from subjectBox. Disabled comes from sendCopyCheck, CreateIndexPublishedWS from cacheAutoCheck and SortWSTabs from enabledCheck. In the dynamic filter case, ExcludeCurrentMember comes from autoRefreshCheck, IncludeParentLevelMembers from exportAllRadio and the "List" type from htmlRadio. The group boxes are just as muddled: workbookGroup is the Book panel and reportGroup is the Workbook panel. The values go to the right fields, so nothing is broken in behaviour. The trouble is that no reader can check a line against its name.

The fix is a pure rename, using a prefix convention that gives the control kind plus the setting. The new names are treeViewBook; txtPublishPath and chkBookOutline; txtEmailSendTo, txtEmailSubject and txtEmailMessage; and chkWBDisabled, rdoExcelWB, rdoList, cboNamedRange, lstMember and txtMember. I could have swapped the Text assignments to fit the old names. That would change behaviour, though, and keep names like htmlRadio that describe nothing in this form. Adding comments beside each misleading line would also leave the trap in place. Renaming the fields is the only option that makes the code describe itself.

The main risk is breaking a pairing. Each old name must map to the new name for the same control, not to the one its old name suggested. messageBox must become txtEmailSendTo, not txtEmailMessage, or the recipient and message fields quietly swap on save. The same care applies to each group box. The after-select handler hides all six panels and shows one per NodeType. If gbBook, gbBookEmail, gbWorkbook, gbReport, gbDynamicFilter and gbFixedFilters are crossed, the wrong panel appears, and I would only notice that at runtime.

Beyond this file, several places have to change together: the field declarations, the designer's InitializeComponent (constructors, property setup, Controls.Add and event wiring), and the after-select handler. The designer also sets each control's Name string, and that should follow. I still need to check the .resx for entries keyed by control name, such as images for the picture boxes, since a renamed field with an old resource key fails quietly. I also need to check for any Controls.Find or string lookups by name. Labels and grid columns are renamed too, though no logic reads them.

I will keep every piece of logic as it is. That includes the order where SaveNodeDetails runs before the GrayText cancel check, and the isReady toggle around selecting a new dynamic filter node. It also includes the unchecked cast on cboModel, the fallback of 1 when the expand levels text is not a whole number, and the report label rebuild. None of these belong in this change, and mixing them in would hide mistakes in the rename.

A test should round-trip each NodeType. It should load a Book, BookEmail, Workbook, Worksheet, Filters and WBDynamicFilter node with distinct values in every field, select it, then select away and confirm each model field is unchanged. It should also check that the correct single group box is visible for each type. Because the three workbook e-mail strings are distinct, a crossed mapping would fail at once. The same holds for the Expand, List and Range radio paths, including which member list Tag is read.